DeviceInstallFailInfo is currently declared twice in the same namespace. One declaration still takes the old LMH device type. The project needs a single type that takes IMobileDevice, with one constructor, one Init and one set of properties, while keeping how it reads the INF version.

This file declares DeviceInstallFailInfo as a full class. It has a constructor taking IMobileDevice, an Init that reads the INF version, the four Driver_Version_Code properties and Driver_Install_Command_Line. A second file declares the same internal class with an LMH constructor, its own Init built on unclear helpers, and the same properties. Two non-partial declarations of one type cannot coexist, so this has to be resolved.

I am splitting the class the same way ConnectFailInfo is being split. Both declarations become partial. The other file keeps the IMobileDevice constructor and the properties. This file keeps only the readable Init, which uses System.IO, and the other file's Init goes away. I could delete one file outright instead, but the split matches the sibling classes and leaves each member defined exactly once. I still need to confirm that the other file keeps Driver_Install_Command_Line and the Revision and Build setters. Callers now pass IMobileDevice, as in the other DriverConnect classes.

Init's early returns must stay as they are. A missing file, an extension other than .inf, or no parsable version leaves all four version fields at 0. A test should cover each of these, plus a valid INF that fills Major, Minor, Revision and Build. That last case should include a two-part version, where Revision and Build are probably -1.